Two problems with how the launcher handles .mrds packages need fixing. First, a package entry whose target path climbs out with "..\" segments makes the launcher write a file outside the MRDS root directory. This happens both for the package being opened and for an external package it links to. Such a package should instead be refused with the usual "does not have correct msrds format" message, and nothing should be written. Second, on machines whose culture uses a comma as the decimal separator, the header's format version is misread. A current package can then be rejected as needing a newer launcher. The version check should not depend on the user's locale.

Today the launcher builds each target path by joining `_MRDSRootDirectory` and the entry's `TargetPath` as plain strings. Nothing checks where the result actually points. For entries whose `EmbeddedMode` is empty, it goes straight to `File.Exists` and writes the file. A `TargetPath` such as `..\..\..\b.txt` therefore lands above the root. The same pattern appears in two places: the main package loop and the loop that processes a downloaded external package.

I want one small helper that resolves both the target and the root with `Path.GetFullPath`. It then confirms that the target starts with the root, comparing with `OrdinalIgnoreCase` because Windows paths are case-insensitive. Checking the resolved path is better than searching `TargetPath` for "..". Resolution also normalises mixed separators and any other way of escaping the root. The check has to run before the existence check and the write, in both branches. In the main package a bad path shows the existing format-error text, closes the form and exits the application, the same way other malformed headers are handled there. In the external package it shows the "External mrds file does not have correct msrds format." text and returns, matching how that loop already reports a too-new external format.

The version problem comes from calling `Double.Parse(FormatVersion)` with the current culture. Under something like de-DE, the "." in "1.0" is probably taken as a group separator, so the value does not read as 1.0 and can exceed `MRDS_FORMAT_NUMBER_OF_THIS_LAUNCHER`. Passing `CultureInfo.InvariantCulture` at both parse sites fixes this. Empty or non-numeric versions should still fail to parse and give the format message as before.

Tests should cover several cases. A main package that contains a traversing entry next to a normal one must be refused with the format message, report nothing deployed, and leave no file at the escaped location. An external link must deploy correctly under both the default culture and de-DE, and the test should reset `DefaultThreadCurrentCulture` afterwards. An external package with a traversing path must produce the external format message.